The internal static helper class for integer-millimetre plan geometry is named `Clip`. It rounds a point to integer mm, gives a wall's along and inward frame, and builds a rotated rectangle. None of that is clipping, so anyone reading door, window, furniture-outline or parsing code is misled about what those calls do. The class should be renamed to something that says it holds plan geometry helpers, with every caller updated. Behaviour must not change: the same points, frames and boxes must come out everywhere.

The helper class sits at the bottom of the drawing file, under a comment that calls it small integer-mm helpers for rounding, a wall's frame and rectangles. It exposes `P`, which makes an `IntPoint` from doubles, `Frame`, which returns the unit vector along a wall segment of a boundary plus its inward normal, and `Box`, which builds an oriented rectangle from a centre, a direction and two half-extents. The name `Clip` suggests polygon clipping. In a codebase that deals in polygons and probably uses a clipping library alongside `IntPoint`, that is a real trap: a reader could think door openings or furniture outlines are being cut against something. The fix is to rename the class to `PlanGeometry`, which says what it holds.

I'm doing a straight rename and not splitting the helpers or moving them into extension methods on the geometry types. `P`, `Frame` and `Box` are used together in the same expressions: door swing arcs, window glass and frames, the furniture `Outline`, the diamond polygon built from a line's midpoint, and entrance placement in parsing. Keeping one static class with one clear name changes nothing at the call sites except the prefix. Turning `P` into an extension or constructor overload would spread a rounding rule that belongs in one place. The class stays `internal static` and keeps its signatures.

Callers reach well past this file. In the door loop they take the wall frame, add the opening box, and draw the door leaf and the nine-point swing arc. The facade window pieces and their cut-outs where a door stands need the same treatment. Elsewhere, the parser finds the inward normal of the entrance edge and places a room's entrance at the midpoint of its first door option. Furniture placement builds positions with `At`, a `FurniturePoint` outline uses `Box` with its rotation vector, and a line-based entity uses `P` for its diamond corners. Every reference has to move, or the build breaks. There is no reflection or string lookup to worry about for an internal static class. I'll still search the whole project for any remaining `Clip.` prefix, including files I haven't opened yet, and make sure nothing else in the namespace is already called `PlanGeometry`.

While touching these files I'm also tidying two small things that read oddly. In the plan library, the private `Geometry()` enumerator becomes `Geometries()`, since it yields several multipoints and a plural name reads better next to `PointMap.Apply`. In the facade generation, a stray pair of parentheses around `f` in a `DeepCopy` lambda goes away. Neither changes behaviour.

Since nothing should behave differently, the build itself is the main check. A test worth keeping pins the helpers' outputs. `PlanGeometry.P` should round as before. `Frame` on a known rectangle's edge should return the expected unit direction and an inward normal that points into the boundary. `Box` with an axis-aligned direction should give the expected four corners. A regression comparison of a drawn plan's door arcs, glass lines and window frames before and after the rename should show identical coordinates.